The excursion tests run slowly because several behaviours are checked once per planet or option, each time starting a full trip. The meteor-frequency check should run once, on a single representative planet, while still proving meteors arrive at the rate the biome's intensity gives.

Right now `MeteorsComeAsOftenAsThePlanetsBiomeSays` is a theory with two cases: planet 0 with intensity 200, and planet 3 with intensity 1600. Each case calls `StartTripTo` and runs a whole excursion in the host, so the cost roughly doubles for one rule. The rule is the same in both cases: the chance per tick is the intensity times 0.0001. The doc comment also says the tutorial planet has no meteors, which sits oddly next to a planet-0 case expecting 200. I'll check that comment afterwards. I'm applying the same single-representative approach to the other multi-case tests I'm trimming.

I'll keep planet 3. It has the highest intensity, so it should produce the most hits in a fixed run and give the count-based assertion the least noise. I'll turn the test into a fact and keep `intensity` as a local constant, so the counting and assertion code below it still works unchanged. A short comment will record that planet 3 is volcanic at 1600, so the magic number makes sense. The test still has to pin down that the hits counted through `TileDestroyedEvent` match the biome's rate.